The MetaTests test that checks the farm's clock expects exactly "72:00:00" after the reset. The clock is now derived from the wall clock, so a few seconds can pass before the snapshot and the test fails. It should tolerate that small drift and still check the 72-hour start.

The test takes snapshots `s` of the game state. After a level purchase it asserts that `s[2]` contains the line `L + "clock: 72:00:00"`. That only holds if no time passes between the farm resetting its clock and the snapshot being taken. The farm's clock counts down from 72 hours measured against the wall clock, so any delay in the test turns 72:00:00 into 71:59:59 or lower. The exact string match is therefore flaky.

Matching a few hard-coded variants would be brittle. Instead I find the line in `s[2]` that starts with `L + "clock: "` and parse the part after the prefix as hours:minutes:seconds. I convert that to total seconds and assert it falls within 72*3600−10 and 72*3600 inclusive. That still pins down that the reset lands on 72 hours and does not count upward, while allowing up to ten seconds of lag. The parsing uses `First`, `Split` and `Select`, which probably need System.Linq; I should check the file already imports it. The other assertions in the test stay as they are.